The menu job tests switch network reachability by writing `Application.internetReachability` themselves, interleaved with scripted `Play.Do` calls. A test script can tap, tilt, wait and answer, but it cannot go offline or online on its own. Tests should be able to say "offline" and "online" as steps inside a play script. The share and rate scenarios should then read as one scripted sequence, and the connection state should take effect the same way every other input does.

Right now the share test and the rate-prompt test set `Application.internetReachability` to `NotReachable`, run a script, and then set it back to `ReachableViaLocalAreaNetwork` from C#. That puts the connection state outside the script, so the ordering between the switch and the taps depends on which `Play.Do` call comes where. For example, the rate test ends `EndRun` offline, answers in a separate `Do`, then flips back online. The other inputs in the command interpreter, such as `tilt`, set the value and then run a `Frame()`. A bare field write does not advance a frame, so any component that polls reachability may not see the change until the next command.

I'm adding `offline` and `online` as script commands in the command switch. Each one sets the reachability and calls `Frame()`, the same pattern `tilt` uses. This is better than a helper method on `Play`, because a helper would still split the script. With commands, "offline\ntap 102" and "answer 1\nonline" read as a single sequence. The messages the tests expect stay exactly as they are: "Message box 2: Network not reachable!" and "Message box 0: Internet connection seems to be offline!".

The tests should still pin down three things. Tapping share while offline gives the unreachable message. Going back online and repeating the share reaches "in the new Fantasy Mode!". Ending a run offline gives the offline message before the bridge's rate prompt with Never is answered. The state is also left online at the end of each test, so later tests don't inherit an offline setting.